In the horizontal aspect-ratio fixer, the local that holds the camera's height-over-width ratio carries a leftover working name. That makes the manualHeight calculation harder to follow. Give it a name that says what it is, and leave the behaviour exactly as it is.

The method divides m_camera.pixelHeight by m_camera.pixelWidth, both cast to float, and stores the result in a local named wip_base_height. It then divides that by m_base_aspect_ratio and scales m_base_height by the quotient before rounding into m_ui_root.manualHeight. The name wip_base_height is misleading. The value is not a height at all but the camera's height-to-width ratio, and the "wip" prefix reads like an unfinished placeholder. The comment above already explains the maths in ratio terms, 768x1024 giving 1.333 / 1.778 = 0.75, so the variable should match it.

I'll rename the local to aspect_ratio and leave the arithmetic untouched. I won't fold the two steps into one expression, because the named intermediate lines up with the comment's worked example. The local is only in scope in this method, so nothing elsewhere depends on it. The output is unchanged, so no new test is needed. A check that 768x1024 yields a manualHeight of 768 would still pass.